The rename test in the player info panel types "Hero" and expects "PlayerHero". That value may already appear in the fixture data, so the test could pass even if renaming did nothing. It should use a name that only a real rename can produce.

The test opens the player info panel from the home panel's lead avatar click. It types "Hero" into in_name and clicks btn_rename. It then checks two things: the changeName request carries name=PlayerHero, and the panel shows a userName label of "PlayerHero". So the code under test prefixes the typed text with "Player". The weak point is the chosen word. "Hero" is generic, and I suspect the default or fixture user data already contains it or the resulting label. If so, the label check, and possibly the sent-parameter check, could match leftover state rather than proof that the rename worked.

I'd rather not loosen the assertions or add extra state checks. Swapping in a distinctive word like "Quill" keeps the test shape and makes both checks meaningful. Both the input and the two expected strings have to change together, keeping the "Player" prefix. The later steps, the refused answer and the userInfoUpdate notification with `before`, stay as they are. I'll still check whether the other changed files touch fixture names in a way that interacts with this test.